On the Exobiology tab there is no way to control the two in-game overlays. The screenshot-reminder notification that pops up for each scanned species cannot be switched off from the main window. The compact sampling-tool overlay, which shows the current species, scan stage and sample count, cannot be opened at all. Players want a visible toggle for the reminder, on by default. They also want a way to open the sampling-tool overlay on demand. Both matter because people play in fullscreen and need this information without alt-tabbing.

The Exobiology tab page currently holds the start-date picker, the totals text boxes (btnExobiology_TotalScanValue, btnExobiology_TotalAnalysed and their labels) and the two grids, dgvExobiology_ProbeLog and dgvExobiology_AnalysisStatistics. There is a FormOverlaySamplingTool form and a notification overlay, and StaticData appears to track both. Nothing on the tab drives either of them, so the user has no control over them from the main window.

I am adding two controls to the designer. The first is a CheckBox, cbExobiology_OverlayNotification, labelled "Screenshot reminder overlay" and Checked by default. The second is a Button, btnExobiology_OverlaySamplingTool, labelled "Sampling tool overlay". They sit side by side at y=196, the checkbox at x=8 and the button at x=200. Each is declared as a field, added to tabPageExobiology.Controls, and wired to a handler in the code-behind. I still need to look at the existing layout to confirm that y=196 does not overlap the probe-log grid.

The checkbox handler writes its Checked value into StaticData.OverlayNotificationEnabled. The exobiology module can then consult that one flag instead of reaching into the form. A setting the module reads is simpler and safer across threads than having the module query a WinForms control. One thing still needs checking: the designer sets Checked = true before the CheckedChanged handler is attached. So the static flag must also default to true, or the initial state and the flag will disagree.

The button handler creates a new FormOverlaySamplingTool only when StaticData.FormOverlaySamplingTool is null, then shows it. Repeated clicks therefore reuse the existing window instead of stacking duplicates. The form probably clears that reference itself when it closes, so the next click makes a fresh one. That needs confirming in the form. I considered a toggle button that hides and shows the overlay, but a closable tool window plus reopen-on-click is more natural. It also lets the module simply skip updates when the reference is null. On the overlay form itself I am narrowing SamplingProgressExobiology from 240 to 200 wide and raising ClientSize height from 80 to 100 so the contents fit.

Tests should cover three behaviours. With the reminder on, each scan shows a notification naming the species, for example "Take a screenshot for Osseus Fractus.", and a second scan disposes the first form and replaces it. With the reminder off, a scan leaves StaticData.FormOverlayNotification unchanged. After clicking the button, the sampling-tool overlay follows scans, reading "Frutexa Acus|Log|1" and matching the main form's sampling tool. After the overlay is closed, the reference is null, and a later scan still updates the main form to "Frutexa Acus|Sample|2" without errors.